When a sensor slot already has a camera assigned and discovery finds that same camera as the only candidate, the slot's settings are silently reset: exposure goes back to 250 and depth to 1, along with sensor type and size. Any tuning the user did on that camera is lost just by opening the selection again. The automatic single-camera assignment should only apply defaults when it actually puts a different camera into the slot. If the slot's own camera is the lone candidate, its existing configuration should stay as it is.

Today, when `m_CameraDeviceCount == 1`, the code checks whether the lone discovered device's MAC address differs from the MAC stored in the slot's `SensorConfiguration`. Only the swap in the unassigned-device list is inside that check: the old address goes back via `AddUnassignedDevice` and the new one is taken out via `RemoveUnassignedDevice`. After the check, whatever its result, the slot gets the device's MAC copied in, `Exposure` set to 250, `Depth` set to 1, and `SensorType`, `Width` and `Height` taken from the discovered device. The candidate's button is then marked pressed.

That unconditional tail causes the problem. If the single candidate is already the slot's camera, the MAC copy does nothing, but exposure and depth are still forced back to their defaults. So a user who set a different exposure or depth for that camera loses it every time this path runs with only their own camera visible. That is the case you would expect most often on a system that is already set up.

The fix is to move the whole block of writes inside the existing MAC-mismatch branch. Defaults then apply only when a different camera is really being put into the slot, which is the only time they make sense. I considered keeping the sensor type, width and height refresh outside the branch and guarding only exposure and depth. But for the same MAC these values come from the same device, so rewriting them probably changes nothing. Keeping all the writes together next to the list swap also matches what the nearby comment says about mirroring the button handler. I'll update that comment so it says the lone candidate is written only when it is not already the slot's camera.

Setting `m_pTransDeviceCameraDevice[0].IsPressed = true` has to stay outside the branch. In both cases the single candidate is the slot's selected camera, and the UI should show it as chosen. The unassigned-list swap was already guarded, so that behaviour does not change. When the slot was empty or held a different address, the mismatch branch is taken and everything happens exactly as before.

One edge case needs a look. If the slot's MAC is empty or unset, `Compare` presumably reports a mismatch, so the defaults are still written. That is wanted, but I should confirm how `Compare` treats an empty address. Another is a slot that holds the same MAC but whose stored sensor size is stale, for example after a configuration import. That size will no longer be refreshed here. I think that is acceptable, since the device has not changed, but it is a behaviour change worth noting. Nothing else needs to change, because the multi-candidate path and the button handler are separate and untouched.

A test should set up a slot with MAC X, exposure other than 250 and depth other than 1, then run discovery returning only X. Afterwards exposure and depth must be unchanged, the unassigned list must be untouched, and the first button must be pressed. A second case uses a slot with MAC X and discovery returning only Y. Afterwards the slot must hold Y with exposure 250, depth 1 and Y's type and dimensions, X must be back in the unassigned list, and Y must be removed from it.